Looking up a locally stored ICS declaration by local reference number fails when the reference contains an apostrophe, because the lookup query ends up malformed. A null reference is not handled explicitly either. Lookups should work for any reference value in every ICS message handler that does this.

Right now TryGetLocallyStoredDeclarationInformation puts localReferenceNumber directly into a filter string, "LocalReferenceNumber = '{0}'", through string.Format, and passes it to a SequoiaQuery for m_IcsDeclarationService.GetIcsDeclarations. A single quote in the value ends the literal early, so the query text is malformed. A null value just formats as an empty literal. I want the value to always be read as one string literal. Does SequoiaQuery offer parameter binding? I'd need to look. Only the raw-string constructor is used here, so the small fix is to double embedded single quotes, the usual way to escape them inside a quoted literal. I also turn null into string.Empty first so Replace does not throw. That keeps the current empty-literal filter for null.

The same pattern appears in at least two other handlers with their own copies of this method, so I apply the same escaping to each. Tests should check two things. A reference containing an apostrophe should find the matching declaration. A null reference should be handled without an exception and search for an empty reference number.